The Newton–Raphson solver ignores the function it is given when it computes the derivative. It always uses the derivative of x·e^x, so any other expression converges badly or not at all. Evaluation is also unreliable: the argument value gets rounded to three places, and terms like "2x" or "xe" are misread as single names. The solver should work for arbitrary user expressions.

Right now MyDerivative is hard-coded to "x*e^x+e^x". That is only the derivative of x*e^x, so whatever other expression comes in through MyString, the Newton step dValue - FxValue/dxyu uses the wrong slope. The differentiation library already has cDifferentiation().Solver, so I'll derive MyDerivative from MyString with it instead of a fixed string. There's a second problem. Both f and f' are evaluated by passing "x=value" to CMaths.SolveExpression, which rounds that value to three places. Near the root that stalls convergence. The parser also treats "2x" or "xe" as one identifier, and derivative output is probably full of such implicit products.

Rather than change CMaths, I'll add a small Evaluate helper. It puts the current dValue straight into the text in brackets, replacing sArgumnet, so "2x" becomes "2(1.5)" and the rounding is skipped. It then replaces a standalone e with Math.E in brackets and calls SolveExpression with an empty argument. The e match uses letter lookarounds so that "exp" or other names containing e stay intact. The plain Replace of sArgumnet could still break names that contain the argument letter, and that edge case needs a look. Tests should pin convergence for a function other than x*e^x, implicit products such as "2x", and precision beyond three decimals.